The parameterless constructors of the result and alias classes all carry the same boilerplate XML doc comment, "Identity and default settings… the result manager creates it through this constructor." It restates what the base call already shows and clutters every file. Please remove it across the result classes.

Right now each result or alias class, such as LoadAtMinimumExtensionResult, has a public parameterless constructor. That constructor passes a name, a description, Guids, categories and defaults to its base. Above it sits a three-line summary saying it holds the identity and default settings and that the result manager creates it through this constructor. The same text is copied into classes derived from SimpleAliasWithResultSelector, UpperYieldAlias, ResultSimpleAlias, ResultBase and ResultFromPoint, and only the word "alias" or "result" changes. It explains nothing the base call does not already make plain, so I am deleting it everywhere instead of rewriting each copy.

Only comments go. The constructors, base arguments, Guids and the [Serializable] attributes stay exactly as they are, so behaviour and serialization do not change. One thing still needs a check: whether the build treats missing XML docs on public members as warnings or errors. If it does, removing the summaries could break the build unless that warning is suppressed. Nothing needs a test beyond a clean build.